In BitmapText, several small loops over the character lists copy each element into a local variable named bitmapChar and then use it exactly once. This happens in the text-clearing code, in Hide(), and in the two loops that hide or show every character. The extra locals make these loops longer than they need to be. I want them tidied into a single statement that indexes the list directly. Behaviour must stay exactly the same: pooled characters are still returned, and visibility is still toggled in the same order.

Right now, clearing the text and Hide() both walk _bitmapChars and _bitmapCharsShadow by index. Each pass reads the element into a local bitmapChar, hands it to PoolBitmapChar.GiveBack, and the list is cleared after the loop. Two more loops, one near the line-range logic and one further down, set Visible to false or true on every entry in _bitmapChars through the same kind of single-use local. Nothing is wrong functionally. The local just adds a line and a name that carries no meaning.

I'll fold each local into its only use, writing PoolBitmapChar.GiveBack(_bitmapChars[index]) and _bitmapChars[index].Visible = false/true. I could switch to foreach, but I'd rather keep the indexed for loops. They match the surrounding style and keep the change purely cosmetic. Inlining changes no semantics. The indexer is still evaluated once per iteration. GiveBack does not modify the list being iterated, since Clear is called only afterwards. Setting Visible mutates the element the list refers to, which is the same object the local referred to. One thing probably still needs a glance: if the element type were a struct, Visible assignment through an indexer would not compile. Its use with a pool and a settable Visible property suggests a reference type, so the compiler will confirm that.

No other code needs to change. Existing tests around clearing, Hide(), and the visibility toggles should still pass unchanged. Useful checks are that each character and shadow character is returned to the pool once, that both lists end up empty, and that every character's Visible flag ends up false or true after the matching loop.